The rank-up exams in the English training level list are off by one. The exam cell that follows a block of five steps should lead to the rank after the rank those steps belong to. Today it leads to the rank of the steps themselves. As a result, the exam shown between steps 10 and 11 is not the rank-4 exam, and which exams are open, locked or passed is also one rank off. Please make each exam lead to the next rank. After a pass, the following exam should unlock.

`RankUpTestButton` treats the cell after steps 5*page+1..5*page+5 as the exam for rank page+2. Each cell computes whether it is passed, open at the rank below, or locked from that `targetRank`. Those five steps are already the levels of rank page+2, so the exam sitting after them should promote out of that rank, to page+3. The placement of the cells is right. Only the rank each one targets is wrong, so every status comparison is shifted by one.

I could instead move the cells, for example by changing the page-to-steps mapping, so the labels line up. But the list layout and the item indices are correct, and the rank is derived in exactly one place. Changing `targetRank` to page+3, and rewriting the summary comment to say which rank the steps belong to, is the smallest fix. It keeps the passed, open and locked rules as they are.

One consequence is that the first exam cell now leads to rank 3 and is open only for a rank-2 user. The refusal test in this file therefore can't keep using member2, who it asserts is at rank 1. It needs a rank-2 account: member3. That test then clicks the rank-3 exam, expects the under-level message for level 6, and expects the rank to stay at 2. A new account in the fixture probably also explains why the ranking URL total in `TopMenuTests` goes from 3 to 4. I should still confirm the fixture data for member3 matches those assumptions.

The main rank-up test should pin down where the exam sits, not just that a cell with the rank-4 name exists. The list opens around step 12, so I center it on item 13 first. Then I assert that the rank-4 exam's `itemIdx` is one less than that of the step-11 repeat selector, which puts it between steps 10 and 11. I also assert that the rank-5 exam is locked before the pass and interactable after it. That checks the "open at the rank below" rule with the corrected targets.